When production orders are generated, the material allocation rows in mom_moallocate for each order line come out wrong or not at all. The demand start and end dates are never the order's real dates. Each order line whose finished good has a bill of material should get one allocation line per component. Each line should carry the component's sort sequence, inventory code, base quantities and WIP type. Its quantity should be the line quantity scaled by the component ratio, and its dates should be the order line's start and due dates. Downstream material issue depends on these rows, so it cannot work without them.

The allocation SQL builds its rows in two places: the top-level select that reads order details (d.MoDId, d.Qty) and the recursive part that walks bom_opcomponent. Both emit StartDemDate and EndDemDate as '@StartDate' and '@DueDate' inside quotes. Those are string literals, not parameter references. The column gets the text "@StartDate" rather than the order line's date, and putting that into a date column either fails or stores nothing useful. I suspect this is why allocation generation has never worked.

The fix for the dates is to drop the quotes so @StartDate and @DueDate bind as real parameters. The INSERT INTO mom_moallocate that follows #TempMOAll{0} is assembled with string.Format and appended onto SQLhead, and it needs rework alongside this. I'll look at how the values reach it and make sure the final insert runs with those parameters supplied, instead of leaving bare @ names in a concatenated batch that has nothing to bind them. Escaping or formatting the dates into the SQL text would be the other option the code hints at, but parameters avoid date-format and locale problems.

Some edge cases need care. The temp table filters out [Level] '0' and WIPType '4', so the parent row and phantom-type components must not turn into allocations. Quantity is the parent quantity times BaseQtyN/BaseQtyD, and fractional ratios have to survive the DECIMAL(28,6) casts. A ratio of 1/4 has to give 2.5 and 0.75, not a rounded integer. A finished good whose BOM has no components, like FG13B's BOM 1302, should produce no allocation lines. Every allocation needs its own AllocateId.

The test fixture needs real BOM content. I'll add parts 1307 and 1308 (RM13A1, RM13A2), two bom_opcomponent rows under BOM 1301 with ratios 2/1 and 1/4, and their bom_opcomponentopt options with WIPType 3. BOM 1302 stays without components.

In the existing order-generation test I'll join mom_moallocate to mom_orderdetail for FG13A and FG13B and order the rows by MoId and SortSeq. The test should pin down exactly four allocation lines, two for each FG13A order line and none for FG13B. Each line should have the right MoDId, sort sequence 10 or 20, inventory and component ids, and base quantities. The expected quantities are 20 and 2.5 for the first line and 6 and 0.75 for the second, all with WIPType 3. The dates must match each order line's start and due dates, which differ between the two lines. It should also check that all four AllocateIds are distinct.